The strain gauge window for the 7016 module does not build. Several calls in it pass arguments with modifiers that do not match the methods they call, and a status constant and the linear mapping page it uses are missing. The window should open, show the channel readings and write a chosen data format back to the module.

The type code handler reads the stored MODULE_CONFIG command with gIO.GetCmd and writes it back with gIO.SetCmd, passing index and resp as out. The excitation AO reader calls AOProtocol.Read_AO with pVO and pVOType as out. These methods probably declare those parameters as ref, so the compiler rejects the calls. I will fix the call sites and leave the signatures alone, because other callers probably already pass ref and changing the shared declarations would spread further.

Switching to ref means each argument must be definitely assigned before the call. pVO already starts at 0, but I still need to check that pVOType, index and resp are initialised where they are declared. The Read_AO result is compared with Var.NoError, so that constant has to exist as 0. The linear mapping page this window builds also has to exist with the constructor and UpdateLinearMap that the window calls. A test should open the window for address 0x32 and check that it is frmStrain_Gauge. It should read the first AI label as +001.234, then pick data format index 2 and press Setting. Finally it should read the module config back and confirm the low two bits of the format are 2, with no message boxes raised.